In the DTV camera view, switching to black hot darkens the vehicle body. When the player then goes back to the outside third-person view, the body keeps that dark tint instead of its normal outside colour. Leaving a camera view should always restore the normal outside look.

In Texture_change's outside branch, the code writes the texture and the 0.6 grey tint only when the material's mainTexture differs from the stored texture. Black hot seems to keep the same texture and change only the tint. So when the player returns to the third-person view, the texture check finds nothing different and skips the write, and the dark tint stays. The fix is to widen the guard so it also fires when the material colour is not the outside grey. I could drop the guard and write every time, but it probably exists to avoid needless material writes, so I keep it and only add the colour check.

The views test should cover this path. It turns DTV on and checks a red channel of 0.6. A second tap on DTV_script, probably toggling black hot, should bring red to 0.1. After the tilt and the Flir tap into the third-person view, red should be back at 0.6, and there should still be no errors.